Numeric converters misread strings that are meant to be culture-invariant. Under a German culture, ConvertFromInvariantString("4.5") does not give 4.5, because the text is parsed by the thread's culture. Conversions should follow the culture the caller passes, so saved designer values load the same on every machine.

Both conversion paths call Convert.ChangeType with only the object and a TypeCode. That parses with the current thread culture and ignores the culture the converter is given. The first path tries Int32 and then falls back to Double. The second tries only Double. Under de-DE, "4.5" fails as Int32, as it should. But the Double attempt treats the dot as a group separator, so it probably yields 45 instead of 4.5. ConvertFromInvariantString hands these methods the invariant culture, and it is lost before it reaches the parser.

The fix is to pass the `culture` that is already in scope, which is probably the ConvertFrom parameter, into each ChangeType call as the format provider. Setting the thread culture or hard-coding the invariant culture would break callers that really do want local parsing. When `culture` is null, ChangeType falls back to the current culture as it does now. A test should switch the thread culture to de-DE and check that both converters return 4.5 for "4.5", then restore the culture.